In the LibMapName constructor, the local that holds a position in the assembly location is called `num`, which says nothing about its purpose. It should have a name that shows it marks where the base folder path ends, so the folder-resolving logic is easier to read and maintain.

Right now the constructor takes the executing assembly's `Location` and stores `LastIndexOf("\\")` in `num`. It then overwrites `num` with `IndexOf("Oblatia.Hes.Exchanger.Drivers")` and uses `Substring(0, num)` to get `the_path_to_current_folder`. The variable is really the end of the base path, so I rename it `pathEnd`. The same vague-name cleanup probably belongs in the other touched spots as well, such as the threshold reads and the event map lookup.

This is only a rename. I keep both assignments as they are, the dead `LastIndexOf` one included, so behaviour does not change. The comment already explains that the first value is overwritten and that a missing marker makes `IndexOf` return -1, which makes `Substring` throw. Dropping the dead line or guarding against the missing marker would be a separate change. A test only needs to confirm that the computed folder is unchanged for a location that contains the marker.